In EpilogueUI, a local variable holding an AnimationEffect is named m_pAniEffect, which the class's convention reserves for member fields. This misleads readers into thinking it is persistent state. Rename it to follow the local naming style without changing behavior.

In this method the code declares a local AnimationEffect called m_pAniEffect. It assigns it from m_pEffectMgr.AddAnimationEffect on the main camera's game object, sets m_fLifeTime to 1.0f and calls SetTargetPosition. The m_ prefix marks members elsewhere in the class, as with m_pEffectMgr. Other locals nearby, such as pTxtObj, use a plain p prefix. So the name wrongly suggests the effect is kept on the instance. If the class also has a field with that name, the local probably shadows it, which would be even more confusing. That needs a look.

The cleanest fix is to rename the local to pAniEffect, matching the nearby locals. I prefer this to promoting it to a real field, because nothing suggests the reference is needed after the method returns. The rename covers only the declaration and its three uses, so behavior stays identical. A test would only need to confirm the effect is still created with the same lifetime and target position.